ProgMode on the programming-track settings gets written to the saved settings and comes back on the next load. The other session-only programming values restart fresh instead. ProgMode should behave the same way and start as "SVC" every time, so a mode from a previous session never carries over.

Right now `[XmlIgnore]` sits on the private backing field `_ProgMode`. XmlSerializer only looks at public fields and properties, so the attribute on the private field does nothing. The public `ProgMode` property still gets serialized, and on load its setter overwrites the "SVC" initializer. The fix is to put the attribute on the property itself, the same way ProgAddress, ProgCV, ProgValue and ProgStatus are marked. I prefer that over adding a ShouldSerialize method or making the property non-public, because bindings probably depend on the property being public. I'll also add ProgMode to the class summary's list of ignored values.

Existing settings files may still contain a ProgMode element. XmlSerializer should skip it as unknown, so loading keeps working and the value stays "SVC". A test should cover two things. First, serialize a Programmer with ProgMode set to something other than "SVC" and check that no ProgMode element appears, and that a round trip gives back "SVC". Second, load an older document that still has ProgMode and check that it deserializes to "SVC".